The check that compares the Apprentice/ObjectDBX version with the running executable gives stale answers. Once it records a mismatch, it keeps reporting "incompatible" for the life of the process, even after PATH changes and a rerun would pass. It also treats a PATH length as checked when the run threw or returned early, so a failed or skipped run is never retried. Each rerun should produce a fresh result and error message. A PATH length should count as checked only after the check has actually run to its end.

The check caches its outcome against the length of the PATH variable, held in m_last_PATH_VariableLength. When the length differs from the stored one, the rerun branch stores the new length straight away and then goes on to do the work. m_IsApprenticeObjectDBXVersionCompatibleWithExe starts true and only ever gets set to false. Its error string only accumulates. So a stale false survives every later rerun. And because the length is stored first, an exception or an early return, such as the path where loader_paths is null because the key is missing or has the wrong type, still marks that PATH as done. The next call then gets whatever old result was left behind.

I want the rerun branch to reset both the flag and the error text to their starting values, so each run reflects only the current environment. The length should move to the single normal exit at the end of the method, just before the result is returned. I am not wrapping the work in try/finally to record the length. That would bring back the very problem I am fixing, because exceptions and early exits should leave the length unrecorded so the next call tries again. The comment on the missing-key path also needs updating, because it no longer leaves the cached result untouched. The cost is that a setup with the loader key permanently missing reruns the lookup on every call. That is probably cheap, but it is worth a look.

Tests should cover four cases. First, a recorded mismatch followed by a PATH change to a compatible setup returns true with an empty error. Second, after an exception mid-check, the next call with the same PATH reruns. Third, a missing or mistyped loader key leaves the length unrecorded. Fourth, the same PATH length on a repeat call still uses the cached result.